The DatePickerFlyoutItem projection has no slow-path initializer for its cached interface object reference and no accessor for its statics activation factory. Both need to exist so that the projected members can reach the native object and the class statics. Access from several threads at once must still leave a single shared reference.

Today the class exposes members such as Type, which call through cached object references like _objRef_Windows_UI_Xaml_Data_ICustomPropertyProvider. Nothing in this part of the file populates the cache field __m_winrtDefaultInterface_winrtInterface from NativeObjectReference, and nothing exposes the statics factory. Elsewhere in the class, code probably refers to both, so I will supply them. For the instance reference I follow the pattern the sibling projections use. A getter returns the field, or calls an out-of-line initializer marked NoInlining so the cold path stays out of the hot getter. The initializer queries NativeObjectReference.As with the ICustomPropertyProvider GUID and publishes it with Interlocked.CompareExchange against null. It returns the field rather than its local result, so a thread that loses the race gets the winner's reference. A lock would be heavier with no benefit here.

For the statics, a static property lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with "Windows.UI.Xaml.Controls.DatePickerFlyoutItem" and the IDatePickerFlyoutItemStatics IID. The result is cached with ??= in __Windows_UI_Xaml_Controls_IDatePickerFlyoutItemStatics_obj. I still need to confirm that both backing fields are declared in the class. A test should check that repeated and concurrent accesses return the same reference, and that the statics factory resolves for that runtime class name.